Picking the contractor default rate gives wrong results. When the requested unit has a base unit, no row earns the unit point, so a row priced in that unit or its base unit ranks no higher than an unrelated one. A row with no unit can outrank a row in the right unit. When rows tie, the winner depends on query order instead of which rate is newest. Separately, the one-string dialog's object space is disposed while the popup may still be using it.

Today the unit point is inside a guard that only runs when `unit` is null or `unit.BaseUnit` is null. With a null unit, both comparisons test against null, so rows with no unit earn the point. With a unit that has a base unit, the block is skipped entirely, and neither the exact unit nor the base unit is rewarded. I am dropping the guard. A row earns the point when its `Unit` is non-null and equals either the requested unit or `unit?.BaseUnit`. With a null requested unit, nothing earns the point now, so unit-less rows lose their accidental advantage. I am keeping it as one point with the else-if, so matching both cannot double count.

Ties in `rateScoreList` are currently settled by `OrderByDescending` being stable, which means the first row the query returned wins. That order is arbitrary from the user's point of view. I am adding `ThenByDescending` on `Key.DateActive` so the most recently activated rate wins among equal scores. If `DateActive` is nullable, nulls probably sort last under descending order, which seems right, but I still need to check its type. I am updating the comment beside that code to match.

In `ShowDialogOneString`, the object space sits in a using block that disposes it when the method leaves. The detail view created on it is shown in a popup, and the popup probably outlives that point, so the view can end up using a disposed object space. I am creating the object space without the using and letting the view own it, so it is released when the popup closes. I am keeping the bare braces and rewording the summary. Tests should pin down four things: a unit with a base unit rewards rows in either unit, unit-less rows get no point, ties resolve to the latest `DateActive`, and the dialog's object space stays usable until the popup closes.